An exclude-string validation with a custom message shows the message literally, so a placeholder such as "[FieldName]" appears as is instead of the field's header. Users need messages like "Start must not be N/A" that name the offending field.

When Message is empty, the exclude-string validation falls back to "String is invalid."; otherwise it hands back Me.Message unchanged. Because nothing substitutes the field name, a configured message like "[FieldName] must not be N/A" reaches the user verbatim. The fix is to replace "[FieldName]" with EmployField.AccessField.Header at the point where resultMessage is built. I am not building a general templating step because the only placeholder needed is the field name, and the header is already reachable from the attached field. The default message stays as it is. The nearby comment says the result is cached and the same instance is added and removed, so the substitution has to happen where that instance is created, not each time it is shown.

The test attaches the validation to the start row and checks that there is no message before any value is set. It then checks that "n/a" produces "Start must not be N/A", which pins both the substitution and the case-insensitive match. Finally it checks that "2024" clears the message again.